There is no end-to-end check of the dungeon path, and resetting a floor seems to leave the floor list in the wrong state. Players go from the lobby through the portal, set their team order, pick a floor and clear it. Then they see that floor as broken, are told it is closed, and spend a key to reset it. After a reset, the list should show the floor as open again, with no stale or doubled slots. Pressing reset again should only say there is nothing to reset. This path spans the shop, the key count, rewards and saved progress, so a regression in any of them goes unnoticed.

In the dungeon floor screen, the reset handler in DungeonFloorUI reopens cleared floors and then calls ShowFloorList. After that it refreshes the key count with CurrentKeyUI, shows the DungeonAlert_01 alert and saves user data. ShowFloorList is probably the routine that fills the grid when the screen first opens. If it adds slots without clearing the old ones, a reset leaves a grid with duplicated or stale DungeonFloorSlot children, and the first slot may still show its broken state. A reload that rebuilds the grid is the right call at that point. Rebuilding the grid is less work than patching each slot's state by hand, and it keeps one source of truth, the user's clear list. I still need to confirm that ReloadFloorList clears the existing children before it lays them out again.

I want a test that covers this path end to end, not a narrow unit check. The bug only shows up after a real clear has marked a floor. A real clear needs a team, keys and a played stage. In the lobby I buy Char_02 in the character shop. I get keys and levels from the cheat panel. Then I drag Char_01 onto Char_02 in the team list. After that, Char_02 should be first in _CharList and _CurrentCharIndex should be 1. That proves the team order was actually applied. Opening the floor list should show the first slot as open and the next slot as the top floor.

Some small helpers keep the test readable. ToFloorList takes the team-order steps as parameters, so other tests can reuse the lobby-to-floor-list path. Alert returns the text of the newest AlertUI, which is the last one among the main UI's children. CloseAlert destroys an alert so the next tap is not blocked. CloseAlert takes the first AlertUI it finds, which is fine as long as only one alert is open at a time. I close each alert before the next action so that this holds.

Entering the floor should leave 9 keys, load MainScene and set StageMode.Dungeon. The clear itself takes an unknown time, so I poll in 10-second waits, up to 60 times, until StageClearUI appears. Then I check for the dungeon reward panel and floor 10. I also check that the first entry of _ClearDungeonFloorIndex is now false and that the list has two entries. Rewards are random, so I use bounds rather than exact values. The box DungeonBox_01 gives one or two keys, so the total should be between 10 and 11. The sand is exactly one of Item_000060 and Item_000061, so their counts should sum to 1.

Back in the dungeon lobby, the first slot should show _Broken. Tapping it should give "This floor is closed." and keep the scene on DungeonLobbyScene. I record the key count there. Reset should set the first entry back to true and cost exactly one key. A second reset should give "No floor to reset." and leave the key count unchanged. That last step guards against charging a key when nothing is reset.

The test should pin down the state flags, the key cost and the alert texts. It should not depend on exact reward amounts or timing. If ReloadFloorList behaves as I expect, the fixed path also leaves a grid that the Floor0 path still finds without ambiguity.